The settings field behind the "buttons" option is named bShowTooltips. It actually swaps the mouse buttons on the render panel and has nothing to do with tooltips. That misleads anyone reading or changing the settings dialog, the registry save, or the mouse handling. The field should be named for what it does.

The settings struct keeps a bool at offset 17. Its doc comment already says it is stored as "buttons" and swaps the mouse buttons on the render panel. The field name, bShowTooltips, says something else entirely. The settings form loads it into the checkbox called buttons and writes it back. The main form saves it to the "buttons" registry value. The mouse-down handler uses it to decide whether a left click sets lmd or rmd. I'm renaming it to swapButtons rather than adding a tooltip feature to match the old name, because every use treats it as the swap flag.

The offset stays at 17, so the memory layout and the saved registry key are unaffected. Every reference has to move together or the build breaks: the two in this dialog, the struct itself, the registry save, and the four in the mouse handler. I'm also renaming meshFlagsListClick to matFlagsListClick. Any designer wiring that names the handler probably needs updating too, which I still need to check. A test should confirm that toggling the checkbox round-trips, and that a left click sets rmd when the flag is on.